When the Object Explorer has no node for a server's "FilterRoot/.../Filters" path, the filter lookup in ObjectExplorerConnector throws a NullReferenceException and does not report that no filter is available. A missing filter node should return false, the same as when no filter storage is found.

The method builds a path from the urn, "FilterRoot/" plus the SSMS_ObjectExplorerStatus name plus "/Filters", and passes it to ServiceLocator.ObjectExplorerService.FindNode. It casts the result to IServiceProvider and asks it for IFilterStorage. FindNode probably returns null when that node does not exist yet, for example when the tree has not been expanded or the server has no filters. In that case the GetService call dereferences null and throws before the existing null check on storage can run. That check already returns false, so the intent is clearly to treat missing storage as "nothing to do".

The smallest fix is a null-conditional on the GetService call. A null node then gives a null storage, and the path returns false through the existing check. I prefer this to a separate null check on the node because there is only one outcome either way, and everything after the storage check stays as it is. The reflection on the "filters" field can still fail on its own, but that is outside this change. A test should call this with a urn whose filter node is absent and expect false rather than an exception.